The server configuration libraries this UI plugin uses now live under the Cydemex.CydemexPS namespaces, not Agda.AgdaPS. The alias connection window still imports the old names, so it no longer builds. It should compile against the renamed libraries and keep working unchanged.

Today this file imports the connection, management and remoting settings from the Agda.AgdaPS.Server.Configuration namespaces, and the AgdaBinPath alias points at RemotingVersion there. Other code already uses the Cydemex.CydemexPS names, such as the remote tests and the admin database window, so these imports have to follow. I keep the alias name AgdaBinPath and only move its target to the Cydemex namespace, so none of the code that uses it has to change.

There is a second snag. This code sits in Plugin.UI.Alias, and a bare Remote is probably found as the enclosing namespace Plugin.Remote before the file-level using is consulted. The class Plugin.Remote.Remote then does not resolve cleanly. I could fully qualify every use, but one type alias inside the namespace block takes precedence and is much smaller. Other files that still reference the Agda names probably need the same update. A clean build, plus the remote tests that connect and disconnect through Remote, should confirm the rename is complete.